NewInterventionPage is split across many partial class files, and the project no longer builds. Helper methods and the XamlCompilation attribute are repeated in several parts, and two header-template builders share a name. The page needs to compile again, and every section header must keep rendering as it does now.

Each part of NewInterventionPage carries its own [XamlCompilation(XamlCompilationOptions.Compile)], and that attribute probably cannot be applied more than once to the merged class. Several parts also declare a private static LoadImageResource or GetImageResource, which all wrap ImageResourceExtension. Others declare Translate, FindConverter or FindResource with the same signatures. In this file, LoadDataTemplate returns object, while another part has a LoadDataTemplate returning DataTemplate. All of these clash as duplicate members. I plan to keep a single shared copy of each helper and the attribute in one place, probably the main page file, and strip them from this part and the others. I will give the Cerfa builder a descriptive name, LoadCerfaHeaderTemplate, and update its callers.

The copies do not behave the same. This one passes a new XamlServiceProvider to ProvideValue, while the rest pass null. One FindConverter throws on a missing key, while another returns null. The shared version must settle each of these differences, so I need to check that ImageResourceExtension resolves from its key alone. The key check is that the project builds and that the Cerfa header still shows its up and down arrows as Expanded indicators.